Many source files in the Zapotrz project carry stale using directives for namespaces their code no longer touches, such as reporting, FTP, CEF browser, HTTP, BizTalk and UI namespaces. They clutter the headers, hide each file's real dependencies, and tie files to assemblies they may not need. Each file should import only what it actually uses.

In this file the header imports KMPRuntime.Database.SQLExtend, KMPRuntime.Reports, KMPRuntime.UserInterface, Zapotrz.Jasper, Xilium.CefGlue, CefNet.WinApi, KMPRuntime.FTP, System.Net.Http with its Headers namespace, KMPRuntime.Standard.EventTriggers, KMPRuntime.BizTalk and KMPRuntime.JK. I believe none of them is referenced in the body, so I am dropping them. I keep Attribute, Data, Database, Flow, Lang, Zapotrz, Zapotrz.Model, Microsoft.VisualBasic and System.Collections.Generic. A twin file has the same header and gets the same cleanup, and I am applying it to other files across the project.

The risk is an import that is quietly needed: an extension method, or a type name that resolves through one of these namespaces. Dropping that import breaks the build instead of changing runtime behaviour, so a clean compile is the test. Once the usings are gone I should also check whether the CefGlue, CefNet or BizTalk assembly references are still needed anywhere. The blank lines the removals leave behind can stay for now.